Move generation for sliding pieces lacks test coverage for when the own king is in check. A rook, bishop or queen should keep sliding past empty squares that fail to resolve the check, and should not be offered a capture of an enemy piece that leaves the king in check. Both colours need covering, so later changes to move filtering cannot silently break this.

The existing test only checks a pawn's moves while the king is attacked along a rank. A sliding piece is the harder case. Its legal squares come from walking along a direction. If the legality filter ends the walk at the first square that leaves the king in check, a blocking square further along is lost. If the filter is applied too late, a capture that does nothing about the check gets through. I don't know for sure how the generator handles these today, so I want tests that pin both behaviours down rather than any code change.

I'll put the white king on H5 with a black rook on A5 giving check. A rook on E1 should then list E5 as its only move, reached past E2 to E4. With black pawns on E4 and F4 in the way, a rook on E3 and a bishop on G3 should show no moves and no captures. Swapping the E3 rook for a queen should give just C5 on the diagonal. I'll mirror the blocked cases for black with whitePlayerTurn set false, because colour-specific branches may differ. The assertions compare the whole selected/moves/captures text so nothing extra can slip in.